The code that builds the registered-address lookup URL and the CRM login link for Chrome URL-encodes the licence user ID and password with an encoder from the RestSharp library's internals. That ties these URLs to a helper RestSharp may not keep providing. The values should be encoded by the framework's standard URL encoder instead, producing the same encoded strings so lookups and logins keep working.

GetClientAddressDetails builds its GetRegisteredAddressDetails query by appending App.LicenseUserId encoded through RestSharp.Extensions.MonoHttp.HttpUtility.UrlEncode. The method that launches chrome.exe builds its login arguments the same way, encoding both App.LicenseUserId and App.LicensePWD before the Returnurl part. That MonoHttp class lives inside RestSharp's extensions rather than its public request API, so it probably disappears or changes when RestSharp is upgraded. The OTP request in another file has the same dependency, so I will switch all of these calls together rather than leave one behind. I will use System.Web.HttpUtility.UrlEncode because it is the framework's own encoder for the same job. Building the query with RestRequest parameters would also work, but here the Chrome call passes a raw argument string and the address lookup concatenates its URL by hand, so a straight swap of the encoder is smaller and keeps the URL shapes unchanged.

The project needs a reference to System.Web if it lacks one. The output should match for the inputs that matter: e-mail style user IDs with '@', '+' or '.', and passwords with '&', '=', '%', spaces or non-ASCII characters. I believe both encoders turn spaces into '+' and encode with UTF-8, but I still need to check that before relying on it. A test should fix the exact encoded form of such sample user IDs and passwords in both URLs.